After MergeForm closes, the main form decides whether to touch the project database by comparing the chosen merge option with the literal 0. This works only because the "use the application database" option happens to sit first in the MergeOptions enum, and the enum's own documentation warns that it must stay 0. Anyone who reorders or extends the options could silently make the form merge or overwrite when the user asked to keep the project database. The check should rest on the option's name, so the enum can change freely without altering what a user's choice does.

Today, after `MergeForm` is shown, the main form skips the merge work when `mergeChoice != 0 && mergeChoice != MergeOptions.doNothing` is false. The comment above that test says that zero and doNothing both leave the project database as it is while the upload is still removed. The literal 0 stands for `MergeOptions.useAppDb` only by position in the enum. The enum's summary says useAppDb must stay 0 because MainForm tests against 0. That is a hidden coupling between two files, and the only thing guarding it is a comment.

The fix I want is to compare against `MergeOptions.useAppDb` directly. Then the keep-the-project-database branch no longer depends on the enum's numeric layout. I could instead give useAppDb an explicit `= 0` in the enum, but that only makes the fragile contract official. It still leaves a bare number in MainForm that a reader has to map back to a meaning. Naming the member makes the condition readable as it stands. The comment should change with it to say "useAppDb or doNothing" instead of "zero or doNothing", and the enum's summary should drop its "must stay 0" sentence, since nothing relies on that any more. The inner branch already checks `MergeChoice == MergeOptions.useUploadDb` by name, so after this the whole decision reads in terms of options. That inner check uses a different casing from the outer `mergeChoice`, and it probably reads the same value through a property. I'll check that they agree rather than assume it.

While in the file I'll tidy two nearby things that make the code say less than it means. In `backgroundWorker_DoWork`, `currTask` is set to `WorkerTask.undefined` and then overwritten on the very next line from `e.Argument`. The first assignment does nothing, so I'll declare and assign in one step. `ManageChangeViewCommand` takes a flag called `onlyImported` and passes it unchanged to `ChangeView` in each of the four view cases. I'll rename it `onlyLoaded`, which I expect to describe what the flag means better. I still need to confirm that against `ChangeView`'s own parameter and its callers. The rename is local, so callers are unaffected.

For tests, the case to pin down is behaviour after MergeForm closes. With useAppDb and with doNothing, the project database must stay untouched while the upload is still removed. With useUploadDb, the upload-db path must run. Ideally the test also still passes if the enum members are reordered, which the old literal-zero check would fail.